The generated data contracts call JsonBuilder.AddMember and JsonObject.SetValue with named arguments whose names differ from file to file: valueSerializer, formatter and converters on one side, debugTypeName and typeName on the other. I want one consistent naming across all contracts so the calls match the builder API. Then the generated code stays uniform and keeps compiling.

In this contract, AddMembers passes the Items list to builder.AddMember under the named argument valueSerializer. The lambda serializes each element with JsonBuilder.SerializeList and JsonBuilder.SerializeDataContract. Some sibling contracts do the same job but use formatter or converters for that argument. On the read side, SetValue takes debugTypeName or typeName. The named parameters are being unified to serializer and contractName, and named arguments break at compile time when the parameter name changes. So every call site has to switch to the new names, and that includes this one. Adding overloads or aliases would only keep the inconsistency alive.

Only the argument name changes here. The lambda, JsonBuilderOptions.None and the _ItemsHasValue flag stay as they are, so the JSON output should not change. Other contracts still need a look, in particular Integrations, where a using directive also goes. The main check is that the whole solution compiles. A serialization round-trip test on Items, covering the unset, null and populated cases, would confirm the output is unchanged.